On form 12, the rate boxes H0214, H0216, H0218, H0219, H0223, H0224, H0227 and H0228 are always editable, even when the year's flags do not allow that rate. A user can then type a rate that should come from the union adjustment rate table. Each box should open only when its flag is set.

At load, the page already marks several boxes, such as H0271, H0272 and H0275, as ReadOnly. After that it fills NENDO, TCD and TNM. The eight rate boxes are left out, so they start editable no matter what the HENY13 flags say. The comment I am adding says that Gamen_Set is the routine that opens only the flagged ones. That only works if every rate box starts closed. I still need to check that Gamen_Set actually clears ReadOnly for each box when its flag is set, for example H0214 when H0902 is 1. I also need to check that saving a closed box falls back to the 組合調整率 value instead of the posted text.

I add the boxes to the existing ReadOnly block instead of putting open/close branches here, so that the flag logic stays in one place. The test sets H0902 to 1 and H0903 to 0. It checks that H0214 renders without readonly and H0216 renders with it. It posts 9.9 to both boxes. It then expects H0214 to be saved as 9.9 and H0216 to be saved as 定率4, which is 4.5.